The board update dispatcher no longer compiles. The tile update action enum in the shared MeldaRa data model now uses different member names, and the generated serializer and other client code already use the new ones. The switch that turns incoming tile updates into board activities still uses the old names. Tile creation, removal, bitmap type changes, tile type changes and blinding need to reach their board activities again, with no change in how the board reacts to each.

Right now the switch on each update's action sends Create to CreateTilesBoardActivity, Destroy to DestroyTilesBoardActivity, AlterBmType to ChangeTileBmTypeActivity, AlterTileType to ChangeTileTypeActivity and Blind to UpdateBlindedActivity. Those members are gone from MeldaRa.TileUpdate.Action. The serializer now writes SetAsBasicTile, and the chain bonus code checks Action.Remove where it used to check Destroy. So the cause is a rename in the shared model, not a change in behaviour. The fix is to retarget each case label: Add, Remove, ChangeBmType, SetAsBasicTile and SetBlind. The activity constructors and their arguments stay as they are.

I'm not adding a translation layer or an alias enum, because the model is shared, the serializer already depends on the new names, and a second vocabulary would only drift. One mapping needs care. AlterTileType becomes SetAsBasicTile, which sounds narrower. I'm assuming it is still the only tile-type transition the server sends and that ChangeTileTypeActivity handles it unchanged, but that assumption needs a check against the model. The enum may also have gained members with no case here, so I should check how the switch treats unknown actions. A test should feed one update of each renamed action and assert that the matching activity gets queued on boardActivityQueue.